In CreateFallObjectPlane inside FallObjectController, the local variable that holds the plane fall object is named blockFallObject. The name suggests a block fall object, which confuses anyone comparing this method with the block counterpart or skimming the pooling logic. Rename the variable so it matches what the method actually builds and reuses: a plane fall object. This is for clarity and easier maintenance only. Behaviour must stay exactly the same.

CreateFallObjectPlane either instantiates prefabFallObjectPlane or takes the first entry out of storedFallObjectPlanes. It sets itemID and calls GenPlaneMesh with PlaneType.Normal, but for a reused object only when the stored itemID differs. It then adds the object to usingFallObjectPlanes and returns it. All of this flows through a local named blockFallObject. That name was probably carried over when the plane version was copied from a block creation method, and it misrepresents what the variable holds. The logic itself is correct, so the only problem is readability.

I'm renaming the local to planeFallObject at every use: the declaration, the instantiate branch, the reuse branch, the itemID comparison, the Add call and the return. The name then matches prefabFallObjectPlane and the two lists. I'm not touching the method signature, the field names, the EntityFallObject type, or the mesh generation call and its arguments. Because the variable is local, no other code can depend on its name, and nothing elsewhere in the file or project needs to change. The risk is missing one occurrence, which would fail to compile rather than silently change behaviour. No new test is required. At most, existing behaviour could be checked: reusing a pooled plane with the same id should skip mesh regeneration, and a different id should regenerate it.